The chart control's UI construction code no longer matches the rest of the trader project. Its buttons, menu entries and range toggles are wired to click handlers under their old names, and the file imports namespaces it no longer needs. As a result, the project probably does not build. The goal is for every control built here to be wired to the current handlers, with the same control raising the same action as before. The file should import only what it actually uses, so it compiles cleanly alongside the rest of the ongoing rename.

This file builds the control tree in code. It adds SettingsGrid to MainGrid, creates SearchButton and TimeRangeButton, and fills ChartTypeItem with four menu items and the settings item with eighteen. It also adds WrongLicense and ShowToolbarButton. Three helpers create the indicator menu entries, the drawing-tool entries and the time-range toggle buttons. Every control subscribes to a handler named in the old style: SearchButton_Click, TimeRangeButton_Click, ChartTypeItem_Click, SettingsItem_Click, ShowToolbarButton_Click, IndicatorItem_Click, DrawingToolItem_Click and RangeButton_Click. The file also imports Arction.WpfCharts.LCJs and several ElvaRo.WPF.Trader sub-namespaces: DataObjects, Exchange, Indicators, Indicators.Setting, Menu and Menu.Item.

The surrounding code is being renamed broadly. The indicator files now use Begin_InternalChange instead of Invoke or QueueAction and ValueLabelLine instead of the older label and segment types. CompleteWithChart replaces Draw, and OnRemove replaces RemoveFromChart. Those indicator files also drop their using directives and qualify names such as Definitions.AppearanceSettings instead. The handler bodies in the other part of this class are probably being renamed as well. The new names are OnEnableSymbolSearch, OnEnableTimeBar, OnChartTypeSelect, OnSelectAppearance, OnToolbarToggle, OnAddIndicatorClick, miAddDrawingTool and buttonRange_Click. Once that happens, the old subscriptions here point at nothing. I still need to confirm each of these exists with a RoutedEventHandler-compatible signature.

I will point each subscription at its new handler and change nothing else about how the tree is built. I could keep the old names as thin forwarding methods. That would leave two names for every action and hide which one is real, so rewiring directly is cleaner. The names are inconsistent: miAddDrawingTool and buttonRange_Click do not follow the On prefix. I will match whatever the handlers are actually called rather than tidy that here.

For the imports, I drop the ones this file does not need. I have to check that every remaining type resolves. MenuItem should resolve to System.Windows.Controls.MenuItem. SymbolSearch, TimeRangeBar and the chart's own members should probably resolve from the ElvaRo.WPF.Trader namespace itself. If a type really came from one of the dropped namespaces, the build will show it.

There are some behavioural details to keep. The indicator and drawing-tool items set Name, with a leading underscore so identifiers like "_STARC" stay valid. The shared handler reads that Name to tell which entry raised the click, so the rewired handler must still do that. "_LinearRegressionD" and "_LinearRegression" must remain distinct. The range buttons are ToggleButtons that stay checked after a click, and nothing groups them. Keeping only one range active therefore still depends on buttonRange_Click. A test should check that the project compiles. It should also click each wired control and confirm the intended action runs. Finally, it should check that selecting one range button leaves only that one checked.